The crab's upgrade menu only lists the player's own creatures and the prestige button. A player who gets the Evmevan crab from the shop has no place to see it there, and no way to open its details or its skins. The menu should show the special creature with its name, whether the player owns it, and a way to open its details.

Right now PlayerCreatureUpgradeList.Init builds one item per player creature from listItemPrefab and hooks the prestige button. Nothing represents the special creature in the menu. SpecialCreatureSystem already exposes GetCreatureSlotByCreatureType, so I can fetch the EvmevanCrab slot and give it to a fixed entry. I'll add a serialized specialCreatureItem field, wired up in the scene, and assign the slot during Init. I'm not instantiating it from a prefab, because there is only one special creature type right now and its place in the list is fixed. The item itself handles the name, the owned/not-owned status and the details button. The status has to be refreshed every frame, because the crab can be unlocked while the menu is open.

This also relies on the special system's init having run before this Init, so that the slot exists. That ordering probably needs a look. The class summary should mention the new entry. A test should open the upgrade menu, tap specialCreatureItem/detailsButton, and check that the details pop-up shows the crab's stats and skins.